On Linux under Mono, clicking the links in the About window (home page and contact page) does not open the browser. Process.Start with an address looks for a program of that name. Both links, and the other link labels in the app, should open the user's default browser off Windows too.

Right now LinkLabelHome_Click and LinkLabelContatto_Click each hand a fixed address straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Under Mono the address is taken as the name of an executable, so nothing opens. The same call also sits in ImprimirOnline, FormBaixarEdge and the main form's Telmetec link. Patching each place separately would repeat the platform check. I'd rather put one helper in Module1 and call it from every spot. It keeps Process.Start(address) when Environment.OSVersion.Platform is Win32NT and otherwise runs xdg-open with the address. Both About handlers keep their fixed addresses, so the label text still has no effect on where they go.

A test should drive the real path. It opens About from MenuP_About and clicks LinkLabelContatto. With no desktop handler for https registered, xdg-open probably falls back to the BROWSER variable. Setting BROWSER to a small script that writes down its argument lets the test check that the contact address arrives exactly.